The HttpClient field in MainWindow is called publicJobs, so calls like publicJobs.GetAsync read as if they were a jobs collection rather than an HTTP client. The field should get a name that says it is a client. Its uses for company listing, job search, job detail and disposal should keep working as before.

In MainWindow the field publicJobs is an HttpClient created in the constructor with a 30-second timeout. It serves the public companies listing, the paged job search, the per-slug job detail request, and disposal on close. Its name suggests job data, so a call such as publicJobs.GetAsync beside variables like rows or document is easy to misread. I am renaming the field to publicJobsHttp rather than folding it into the cloud client, because it calls unauthenticated public endpoints and has its own lifetime. No behaviour changes: same URLs, same timeout, same dispose order after cloud.Dispose().

The field is declared in one partial of MainWindow and used in several others. The declaration, the constructor, the close path, the company fetch, and both search and detail calls all need updating, or the build fails. Separately, IsSetupProfileField should compare field.Key rather than field.Path. Tests should confirm that setup-field lookup matches on key.